The test helper that snapshots and restores the reader's home locations hardcodes the config folder and the Elite Dangerous journal folder. If the app resolves those paths differently, the tests back up and restore the wrong places. They should always follow the reader's real locations.

Right now ReaderHome builds ConfigDirectory as ApplicationData plus "EDCompanion". It builds JournalDirectory as the user profile plus "Saved Games\Frontier Developments\Elite Dangerous". Both are copies of logic the reader owns elsewhere. ReaderConfig.ConfigPath and JournalLocator.GetJournalDirectory() are the reader's own answers, so the fixture can drift from them without anyone noticing. If the locator ever resolves the Saved Games folder through a known-folder lookup, a redirected profile would put the journals somewhere else. Then this fixture would snapshot a directory the reader never reads.

I'll derive ConfigDirectory from Path.GetDirectoryName(ReaderConfig.ConfigPath). The null-forgiving operator is fine because a full config file path always has a parent. I'll also take JournalDirectory straight from the locator. That needs the Config and Journal namespaces imported. StatePath stays next to the config, and Home is probably still used elsewhere in the class. I still need to check that GetJournalDirectory has no side effects and doesn't throw when the folder is missing, since the fixture constructor calls it.